The UI client needs working proxies for the inventory, licensing and administration services. The logging service proxy still declares its own copy of the logging level enumeration. That copy should go, so the client has a single definition of that type and builds cleanly alongside the new proxies.

Right now the LoggingService proxy file in SAM.Client.UI.LoggingService declares a `LoggingLevel` enum with Off, Fatal, Error, Warn, Info, Debug and Trace. It is marked with an XmlType attribute in the Core.DataTypes.Logging data-contract namespace and sits just before `ExceptionValues`. While I am adding the new service proxies, I want one definition of the level type that the logging proxy and the calling code share. That probably means the enum comes from somewhere else in the client, and I still need to confirm where before I delete this copy. I am taking out the enum and its attribute block only. The attribute block that stays in front must keep decorating `ExceptionValues`, so that class keeps its XmlType namespace and INotifyPropertyChanged behaviour.

Because the XML serializer writes enums by member name, the definition that remains must use exactly the same member names, or logging calls will send values the service rejects. Every use of `LoggingService.LoggingLevel` in the client needs a look, because qualified references will break. A test should check that the client builds with no ambiguous or missing type. It should also check that a log call at each level produces the same element text as before.